Several GUI test classes each build a "new mixture" session, and then add an ingredient, by driving the New and Add dialogs with the same copied steps. One copy is even called with a mixture name where a user belongs. We want one shared way to do this, so the tests stay consistent and a change to a dialog is fixed in one place.

This test class has a private static NewMixture(user) helper. It opens a MixLabSession for the user, answers frmNewMixture by filling txtName "Paint A" and txtNumber "7" and pressing btnCreate, then clicks tsmiNewMixture_Click. The user-rights test and Imported() both use it. Other test classes hold their own copy of this private helper or inline the same chain. One of those callers passes "Paint A" as the user, which mixes up the user name and the mixture name. The frmNewIngredient fill for "Water" is copied in the same way. I am moving both steps onto MixLabSession: a static NewMixture(user) and an instance AddIngredient(name). The session is the natural home because Fill, Answer and Click already live there, and a shared base class for the tests would add coupling with no gain.

In this file I delete the private helper and point both call sites at MixLabSession.NewMixture. Behaviour stays the same: the user is passed through, and the name, number and dialog answers are unchanged. The other classes switch to the shared helpers and pass "tester" as the user. Because the helper hard-codes "Paint A", one test should assert that txtMixtureName shows that name after the New dialog, so the fixed name is pinned down.